Two editor behaviours have no regression coverage. First, when a script's function debugger pane (opened with F9 from the editor) is docked, a debugger stop passed to the main window should still mark the correct line in that editor. Second, opening a script that is already open should leave its file on disk exactly as it was. We want tests for both so that later changes to docking, stop handling or reopening cannot break them unnoticed.

Stops reach the editor through MainForm.Instance.SetCurrentLine, which takes the line counted from 0, the same way LuaEditSetLine passes it on. So a stop on the file's fourth line arrives as 3, and the editor's Lines.Current.Number should then read 3. I want that checked while the function debugger pane is docked, because the pane has its own script box that could take the marker or the caret. I place the caret inside Scale with GoTo.Line(2). The menu item tsmi_rxrun is private, so I reach it by reflection and call PerformClick, the same as pressing F9. Teardown needs care. If the pane's script box is left over, it would pass later pointer events to this editor after the editor is disposed. So I read the marked line first, press F9 again to close the pane, take the pane from m_dockingManager.Contents[0] beforehand and dispose it, and only then assert.

The second test opens Kept.lua containing "a = 1\n" and calls OpenLuaFile again with the same path and the open editor. It then checks that the file text on disk is still exactly "a = 1\n". The risk is probably that reopening saves or rewrites the buffer, for example by changing line endings. An exact string comparison catches a save or a rewrite that changes the file's text. Both tests use the existing EditorPanesNavigatorTests fixture, so no product code needs to change.